On the service order form, the photos and files attached to an order do not show up in its attachment list. Attachments that belong to a service order should be listed there, and records of other kinds should stay out. Also, the form should no longer fill the "received by" (cbOdebral) drop-down with a copy of the salespeople list it loads for the user combo. Staff need to see an order's attachments and pick the right people.

The attachment grid reads zenvodor_wyp_pojazdyFoto with pojf_idpoj set to the order id and pojf_rodzaj='zl'. Records saved for service orders are probably tagged 'zlecSerw', so this filter finds none of them. The grid comes up empty even when files exist. I could widen the filter with LIKE 'zl%' or drop the type check. But pojf_idpoj is shared across record kinds, and a loose filter could pull in vehicle photos whose id happens to match the order id. Matching 'zlecSerw' exactly keeps the grid limited to service order files. I still need to check that the save and delete paths for these attachments write and read the same tag. Otherwise new uploads will vanish from the list again. Old rows already stored as 'zl' may need a data update.

In the constructor, dtHandlowcy feeds cbUzytkownik and a copy of it also feeds cbOdebral. I am dropping the cbOdebral binding so it no longer lists salespeople. Before I do, I need to find every other place that sets or reads cbOdebral's DataSource, SelectedValue or Text. Saving or loading an order must not hit an unbound combo and lose the value. A test should create a service order and attach a file through the form's normal path. It should then check that the grid lists the file, and that a vehicle photo with the same id does not appear.